The social tests can't cover the case where a friend is inside a dungeon. The second account in these tests only talks to the lobby, so its hero never enters an area on the zone. That means we can't check that a dungeon invite reaches a friend who is in an area, or that the friend's rejection shows up on our side. I want tests that put the friend's hero into an area, receive the friend call there, and send back a reject. The invite-and-reject flow between players in dungeons is then pinned down end to end.

The helper around the second account sends lobby requests by calling Server.Program.Domain.Execute on its Session with a JSON operand and returns the reply code. That covers friend requests and other lobby traffic. It never touches the zone, though, so the other account's hero exists only as an avatar record. It is never placed in an area, and nothing is listening for zone events on its behalf. A friend call aimed at that hero has nowhere to go, and the hero can't answer with a reject.

The zone works through binary events over a TCP connection, not through the domain's JSON entry point. Routing a call to a hero probably depends on that hero having an open connection and an open area. So I'll give the other account a real socket of its own. I'll add a small disposable class that wraps a COther, connects a TcpClient to the zone port from a default CServerOption, waits for ZTOC_CLIENT_ACCEPT to learn its starting magic index, and then sends CTOZ_AREA_OPEN with the version code, its hero identity and the requested area index. I could try to invoke zone handlers in-process, but then the test wouldn't exercise the path a real client takes, and the reply would need a live connection anyway. Outgoing events are prepared the same way the client's socket manager prepares them, and the magic index goes up after every send.

For the hero identity, I'll take the first key of the account's avatar map while holding Server.Program.World.SyncRoot, since the world may change under other threads. I'll combine it with SOB_TYPE.AVATAR and the account's shard into a CSimulationIdentity.

Reading runs on a background thread. Each event starts with a two-byte size that counts itself, so the body to read is the size minus two. TCP can split or join data, so a Fill loop keeps reading until each buffer is full and treats a zero-length read as the stream closing. Decoded readers go into a list under a lock, and the thread swallows exceptions so that closing the client in Dispose simply ends it.

Waiting for an event has to keep the game client ticking, because our side shows its message boxes while the other side receives. So Wait goes through GameClient.RunUntil with a five-second limit and looks for the first event with the requested opcode. When it finds one, it reads the operand and removes that event from the list, so a later wait can't match the same event again. The accept handshake in the constructor goes through this same Wait and asserts that it succeeded.

The test goes in the social tests. We enter a dungeon, make the friend, and open the friend in area 201 through the new helper. We open the dungeon invite popup and wait for its two message units, then tap message 1. The friend's socket should receive ZTOC_FRIEND_CALL with strMessage "1", and our box should read string 410020024 with the friend's nickname. Next the friend sends CTOZ_FRIEND_REJECT addressed to the call's idBeckoner, with its own nickname and message "1". Our box should then read 410020030 with that nickname and "Sorry, not now.". That checks both the routing into the area and how the reject is displayed.